Several source files in the Jssh settlement/audit code carry using directives that nothing in the file relies on. They add noise, blur which namespaces each file truly depends on, and get in the way of ongoing restructuring. This file should import only what it uses.

This file imports Alvorio.NetCore.Factory.Helpers.UiHelper and Alvorio.ZaoJia.NetCore.StandardFunctions.Helpers. I believe neither namespace supplies any type or extension method the file still calls. Other nearby files are getting the same treatment, and helper code such as the audit-to-submitted lookup is being moved into the Jssh common helpers. So the likely cause is plain leftover imports from code that has since been moved or rewritten. I will drop just these two directives and leave the rest alone, since the others still look needed.

The risk is that one of them quietly brings in an extension method or an ambiguous type name. A compiler warning for unused usings would catch that, because it flags a directive only when nothing in the file binds to it. So I can use it to check that nothing in the file calls into those namespaces. The real test is a clean build of the project with no new errors or changed overload picks. No behaviour changes, so no new unit test is needed.